Several scripts spell out namespace-qualified names such as TMPro.TextMeshProUGUI and UnityEngine.Random even where a plain name should resolve. This clutters the code and reads inconsistently across files. The chest code should use short names with no change in behaviour.

ChestManager declares bestPrizeText as TMPro.TextMeshProUGUI and rolls the prize with UnityEngine.Random.Range(1, maxPrize), multiplied by 10. Nothing about that logic needs to change. The qualified names are only noise, and I am shortening the same kind of names in SkinManager, BonusWheel, UpgradeContainer, Battery and the configs class. Writing Random.Range keeps the same integer overload, so the prize range stays exactly as it is.

The risk is name resolution. TextMeshProUGUI resolves only if the file imports TMPro, so I still need to check its usings and add the import if it is missing. Random is the sharper edge case. If the file also imports System, the bare name clashes with System.Random and the code won't compile. In that case I would keep the file free of that import, or alias Random to UnityEngine.Random. Either way, a clean compile is the real test here. After that, opening a chest should still award ten times a random value drawn the same way as before.